Across the codebase, the 2D transform matrix is referred to by the unclear name JVKG.kVK3. The string-to-number helper in EVXj.StringExtensions is likewise called by the meaningless name zVZU. This makes the import code (SVG-style path and unit parsing) and the Direct2D drawing helpers hard to read and maintain. I want both referenced by descriptive names everywhere, with no change in behaviour.

In this import file, one nested-transform branch builds a fresh vMAf.qMAQ so the shared inherited instance isn't mutated. It multiplies by JVKG.kVK3.eVKd(x, y), which is probably a translation factory. The path tokenizer and the two unit-conversion routines call EVXj.StringExtensions.zVZU to test or parse a double. Nothing is wrong functionally; the names just hide what the code does. I'll point the matrix references at global::Geometry.Matrix and rename the parse call to TryParseDouble. I'll keep the existing eVKd call and the parse's out-parameter semantics exactly. The ordering d.WMAm * translation stays the same. So does the existing exception thrown on failure (same ULf1 lookup plus (string)a, the input value).

I use the fully qualified global::Geometry.Matrix rather than a bare name. A file under Quaratia might otherwise resolve Geometry to Quaratia.Geometry, which already exists (Vector2D lives there). Files that import JVKG wholesale can use an alias, kVK3 = global::Geometry.Matrix, so their existing kVK3 uses keep compiling without touching every line. The rename of zVZU has to land in StringExtensions itself too, along with every other caller. Since it's a rename only, existing parsing and transform tests should pass unchanged. A quick check is worth adding: a numeric token in command position still repeats the previous command, and an invalid unit string still throws.